The SIM balance check-out number is decoded and encoded with a different BCD mode in each Villeggio browser version, and address-book phone numbers do the same. That makes the same stored phone number look different across panel versions. Phone numbers should be handled one consistent way everywhere.

In this VilleggioV1 class, the SimBalanceCheckOutNumber property converts between the BCD bytes and a string with BcdToString and StringToBcd. It uses a digit count of SIMBALANCECHECKOUTNUMBER_ELEMENT_SIZE * 2 and BCDTextBoxMode.TypeHH, a mode name whose meaning is unclear. The other versions use Numeric, NUMBERS_AND_PAUSES, LeftAligned, TELNUM and others for the same kind of field. So how a stored number comes back as text, and how typed text gets packed, probably depends on which version you happen to be in. I'll switch both the getter and setter here to BCDTextBoxMode.PhoneNumber. Changing only one side would break round-tripping.

Patching each mode in place would keep the divergence going, so every version moves to the same phone-number mode. That includes the address-book 'R' name formatting in the setup-data classes. The digit count stays as it is. A test should round-trip a number with leading zeros through the setter and getter. It should also check that the V1 output matches the other versions for identical bytes.